The local name `element1` in the exporter's element branch says nothing about its role. It holds the root of the element's parent chain, which `GetFullName` fills in. Rename it and its uses so the level lookup and category choice read clearly. Behaviour must not change.

In this branch I copy `element` into `element1` and pass it by ref to `GetFullName`, which probably walks the parent chain and leaves the variable pointing at the topmost owner. After that it drives two things. One is the level lookup through `RevitLevelCollect.Instance.GetBaseLevelIdForElement`. The other is the category override, where its `Category.Name` replaces the `revitEntire.GetType()` default. The comment above the null check has to mention the new name too, or it will point at a variable that no longer exists.

This is a pure rename, done alongside similar cleanups of names like `m_MEPSystem`, `m_3Dview` and `tmp` in other files. I'm calling it `elementRoot` because that describes what `GetFullName` leaves in it. The null check, the ref semantics and the fallback when there is no parent all stay as they are. Any existing export test should give identical level ids and category names, so no new test is needed. A compile check is enough.